The media handling in this admin controller is hard to read because several local names are misleading. The media looked up for deletion is called as if it were being moved. The uploaded file is named with a typo ("posed" instead of "posted"). The saved image path is called "remote" although it is a local server path. There is also a redundant cast when computing the next media order. Please clean up the naming so the code says what it does, with no change in behaviour for deleting or uploading images.

The delete action loads the item, looks up a media record by `mediaId` and collects every entry in `item.MediaList` with the same `InitialName`. Then it deletes those entries. The variable holding the looked-up record is called `needMove`, which suggests a reorder or move. Anyone reading the loop afterwards has to work out that nothing moves. I want the name to say this is the media being deleted, so I'll call it `mediaToDelete`. It is only used to read `InitialName` in the filter, so the rename is local.

In the upload action and in `UploadMediaToLocalFolder`, the `HttpPostedFileBase` is called `posedFile`. That is a typo of "posted", and it appears many times. It is used for the size check, the file-name length check, the call into the helper, and when building the `Media` object (name, content type, content length, initial name). I'll rename it to `postedFile` everywhere, including the helper's parameter. The helper is private and called positionally, so changing the parameter name does not affect callers. I should still search the project for any named-argument use, just in case.

Inside the helper, `remoteFilePath` holds the result of `Server.MapPath(mediaPath)`. That is a physical path on the local server where `File.Create` writes the image, and which `File.Exists` checks afterwards. Nothing about it is remote. I'll rename it `filePath`, which matches what it is without adding a misleading qualifier. I also considered `localFilePath`, but the method name already says "LocalFolder", so the shorter name is enough.

The media order line reads `item.MediaCount == 0 ? 1 : (int)item.MediaCount + 1`. The cast applies only to `MediaCount` before the addition, and it is only redundant if `MediaCount` is already an `int`. The comparison with `0` and the assignment to `MediaOrder` probably mean it is. I need to confirm the property type on the item entity before dropping the cast. If it turns out to be `long` or nullable, removing the cast would fail to compile, or change semantics, and I would keep it. Assuming it is `int`, the expression gives the same values as before: 1 for an empty list, otherwise count plus one.

I'm deliberately not touching behaviour here. The 8100000-byte limit, the 50-character file-name check and its message text stay as they are. So do the `"lg"` size tag, the naming format for `MediaName`, the quality value of 75 passed to `ImageHelper.WriteToStream`, and the existence check at the end. It is tempting to also fix "less then" in the error message. But that is user-visible text, possibly matched by client code or tests, and it belongs in a separate change.

Since this is a pure rename, the existing tests are what matter. I need a clean compile, plus the delete and upload paths behaving as before. A useful test to have pins down that uploading to an item with zero media gives `MediaOrder` 1, and with N media gives N+1. Over-long names and oversized files should still return the same BadRequest errors. Deleting a media should still remove every entry that shares its `InitialName`.